The purchase summary report lists totals per product, but there is no way to drill into one product and see the purchase slips behind its total. Users want to pick a product from the summary and see its entries on each purchase slip. The list should respect the same date range, warehouse, slip-state filter and inbound-method filter as the summary, and it should be paged.

This business class already wraps several purchase queries. Each one validates its inputs locally and then calls `myNetwork.request_BizResult` with a server method name and a comma-separated parameter list. No existing method returns the per-slip breakdown for a single product, so I need a new wrapper that calls the server's `query_ZhangIn_HuiZong_MingXi` and returns `IList<Query_ZhangIn_HuiZong_MingXi>`.

I'll follow the sibling summary methods. If either date equals `DateTime.MinValue`, I return a `BizResult` error ("开始日期为空" or "结束日期为空") before any network call. Product ID, warehouse ID, page number and page size pass straight through. For the two enum filters, the `全部` value maps to an empty string, which is probably what the server treats as "no filter", and any other value goes as its `ToString()`. Argument order must match the parameter list "startTime,endTime,goodsID,libID,pn,ps,type,ruKuFangShi" exactly.

The result type and the page that calls this probably still need checking or adding. A test should confirm that a minimum-value date short-circuits with the right message, and that `全部` is sent as an empty string for both filters.